Several protocol message classes in net_protocol cannot be serialized properly. Their ProtoMember properties are write-only, and the classes declare IExtensible without implementing it. Values set on fields such as player, seat, isMaster and state are discarded and can never be read back. These messages need to round-trip through protobuf serialization again.

In this class, the player, seat, isMaster and state properties carry ProtoMember attributes, but each has only a setter, and that setter has an empty body. Any value assigned is thrown away, and there is nothing for the serializer to read. The class also claims IExtensible without supplying GetExtensionObject. The fix is to give each property a getter that returns its backing field (_player, _seat, _isMaster, _state) and a setter that stores into it. I'll implement GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject with the extensionObject field. Adding auto-properties is the obvious alternative, but it would ignore the existing backing fields and break the pattern the other message classes use.

The same repair is needed across the sibling messages. Scalar ones need real get/set pairs. Repeated ones such as awards, tower_info and stars need a getter-only list property over the readonly list, so it is never null. A test should serialize an instance with non-default values, deserialize it, and check every field comes back equal.